In the task list, the context-menu commands that act on "related" tasks (mark important, mark normal, mark completed, mark not completed, delete) should work on the set that follows the list's current selection when the command runs. Task list items now keep their own selection state, separate from the selection the schedule views use, which holds only while their filter is satisfied. The task list never evaluates that filter. These commands need to take their targets from the task list's own selection. Otherwise a user who selects several tasks and picks one of these commands may edit or delete the wrong tasks.

Each of the five related-item commands in this view model is a DelegateCommand of TaskListItemViewModel. Both its execute and can-execute lambdas work out the target set by calling GetRelatedItems on the clicked item p and passing this.RawTaskViewModels. The result goes through ToArray into EditIsImportantTask, EditIsCompletedTask or DeleteTask, or into the matching Can method. The comment inside the first command's execute lambda says the target set is recomputed on every call so that it follows the selection at that moment. I want to keep that property.

The trouble is which selection gets read. TaskListItemViewModel derives from TaskViewModel and implements ISelectableViewModel. It declares its own IsSelected with the new modifier. Its doc comment says the schedule views' IsSelected holds only while their filter is satisfied, and the task list never evaluates that filter. Because the property is hidden and not overridden, any code that reaches IsSelected through a TaskViewModel-typed or base-typed reference reads the base flag, not the list's flag. The current call starts from the item and is probably bound to a helper written against the base view model type. If so, it consults the wrong IsSelected and gets the wrong related set. I still need to check the helper's definition to confirm where it binds.

The fix I want is a GetRelatedItems that works from the collection side and is typed on the list's selectable items. The ISelectableViewModel-aware version then reads the list's own IsSelected. At the call sites this means calling it on this.RawTaskViewModels with p as the argument. I considered casting inside the lambdas, or giving the existing item-side helper a TaskListItemViewModel overload. Both would scatter the selection rule. An overload on the item type is also easy to lose to overload resolution if the argument is ever typed more loosely. Putting the rule on the collection of selectable items keeps one definition for every list that uses ISelectableViewModel. It also keeps these ten call sites uniform. The rest of each lambda stays as it is: the same ToArray, the same true or false flag, the same Edit, Can or Delete target.

Edge cases follow from the helper, so its body needs a look. The cases are when p is null (a command fired without a clicked item), when p is not selected but others are, when p is the only selected item, and when RawTaskViewModels has changed since the menu opened. Recomputing in both lambdas still means can-execute and execute may see different sets if the selection moves in between. That matches the behaviour the comment asks for.

Other places also need updating. The old helper, and any other callers using the item-first form, must move to the new shape or the build breaks. The schedule views probably still rely on the filter-dependent base IsSelected, and they must keep their current behaviour. The per-item toggle commands on TaskListItemViewModel pass only themselves, so they are not affected.

A test should build a few TaskListItemViewModels and set their list-level IsSelected. It should then check that GetRelatedItems on the collection returns the selected items when the clicked one is among them, and the expected set otherwise. It should also check that the base TaskViewModel IsSelected has no influence on the result. A command-level test could assert that deleteTaskForRelatedCommand passes exactly those items to DeleteTask.